In the scene browser, the last entry returned by the server for a space list or a style list never gets a button. For example, the final house space cannot be picked from the menu at all. Every entry the server sends should appear as a selectable button, so users can filter by any space or style, including the last one.

Three response handlers in SceneViewModel build buttons from rspModel.list. Two fill _SpaceTypeParent, calling SetInfo with type 1 and type 3. The third fills _StyleTypeParent with type 2. All three loop with iMax set to spaceCount - 1 and the condition i < iMax, so the final list element is skipped every time. The first handler even carries a comment describing this skip, but nothing in these handlers explains it. It looks like an off-by-one rather than the server appending a placeholder entry. If such a placeholder did exist, the right fix would be to filter it by its content, not by its position.

The fix is to bound each loop by spaceCount itself. I'll also trim the comment so it only notes that the first button is selected. Because the bounds only grow to the list length, an empty or one-item list is handled fine: the i == 0 selection logic still runs for the first item, and nothing indexes past the end. A test should open the House menu, click the button for the last space, and check that it exists and filters as expected, with an empty name list for that space. Switching back to an earlier space should still show its scenes, such as 滨江花园.